In ResultController, a couple of boolean assignments are written as ternaries that return literal true or false, such as `myscore < bestScore ? true : false`. They are harder to read than they should be. Simplify them to the plain boolean expressions without changing how the result screen behaves.

Today the continue button's interactable state comes from a ternary on `myscore < bestScore` that returns literal true or false. The crown's active state likewise comes from `isLose ? false : true`. Both are just the condition itself or its negation, so the extra ternary only adds noise. Replacing them with `myscore < bestScore` and `!isLose` gives the same truth table. A player below the best score can still continue at once, a player at the best score still waits for the reveal, and the crown still shows only when the player did not lose. The other ternary in that method picks between "-2" and a "+" count string rather than booleans, so it stays as it is.

This is purely a readability cleanup with no behavioural edge cases. The comparison stays a strict less-than, so the equality case behaves as before. Nothing else in this file needs to change. A test, if any, would just confirm the button state for below, equal and above scores, and the crown visibility for win and loss.